The review form crashes while filling a row when a question has no correct answers recorded. This happens both when the source's correct-answer collection is missing and when it is empty. The form should load anyway and show an empty correct-answer cell for that row.

Right now the row-filling code calls ToArray() on user.GetSource().CorrectAnswers without checking it. If that property is null, the call throws. When the collection exists but is empty, the loop appends nothing, and then Weg.Remove(Weg.Length - 1, 1) runs on an empty builder with a start index of -1, which throws. The loop turns each answer index into a letter starting at 'A' and appends a separator after each one. The Remove call is there to trim the separator after the last letter.

I'll fall back to an empty array when CorrectAnswers is null, and only trim the builder when it has content. Nothing else about how a row is filled changes. The cell value simply becomes an empty string in both cases. Trimming one character only fits if the looked-up separator is exactly one character, and that still needs a look. Tests should cover a null list, an empty list, and a single answer, which should show just the letter with no trailing separator.